If a preroll fails and another preroll is then requested, the first request's load timeout still fires and ends the new preroll early. The stale timeout should be dropped when the ad state resets, so it no longer affects a later request. This needs a test that can catch the bug.

The test Fake records every Post and PostDelayed action in Posted, and nothing ever removes an entry. So a test that fires the leftover actions runs them even after production code has asked for them to be dropped. Reset in the ads manager is about to call uiThread.Cancel(OnLoadTimeout). For the test to show that the call has an effect, the fake has to honour Cancel. Otherwise the new test, which runs the first preroll's leftover timeouts after the second request, would still see the timeout fire.

In the fake, Cancel on IThreadQueue will remove the matching delegates from Posted. I check the declaring type so that a Cancel method on some other faked interface is not caught by this branch. I compare with Equals rather than reference equality, because OnLoadTimeout builds a new delegate from the method group each time, and Equals matches on target and method. The test then pins down that played holds only false from the first failure, so the second preroll is not ended by the first one's timeout.